If a level pack panel is reopened while its hide animation is still playing, for example when hiding and then tapping a pack button at once, the panel disappears moments after opening. Reopening should always leave the panel visible and usable, however soon it follows a hide.

Today Hide builds its DOTween sequence in a local, hideSeq, so nothing else can reach it. The end of that sequence deactivates the panel. Show only hides instantly when isShown is true. After an animated hide has begun, the panel is probably no longer marked as shown, so Show activates the gameObject and starts its own animation while the old hide keeps running. When the hide finishes, it switches the panel off underneath the new show.

I will keep the sequence in a field and call hideSeq?.Kill(true) in Show before SetActive(true). Completing it, rather than only killing it, lets the hide reach its end state and run its end logic before the show sets fresh positions, so no callback is left pending. Ordering matters: the kill must come after the instant Hide(animate: false), because that call also creates a sequence in the same field. I could guard inside the completion callback instead, but that leaves a stale tween still moving the RectTransform. A test should dispatch HideLevelPackSignal, click the pack button straight away, advance time past the old hide, and check that the pack stays active with its buttons intact.